When a background action fails or times out, for example Run refusing a program that is too long, the problem only goes to the error console, so the user sees nothing. Such errors should appear to the user in the app's own error dialog. This must not break the status shown afterwards.

Today errmsg in vpwidget only writes the message and the exception to Console.Error. The run helper calls it from inside its worker thread when the action throws, and after the wait when the thread is still alive. So a failure such as the licence refusal never reaches the screen. I want errmsg to also show the text, including ex.Message when there is an exception, through MessageBox2 with OK. It can be called from any thread, so when mainform is a Control that needs an invoke I use BeginInvoke and never block the caller.

In the run helper, I keep the exception in a local variable instead of reporting it from the worker. I report both the timeout and the error only after p.close(). A message shown over the progress dialog would close along with it. I report them before fin, because while a message is up, a run's finish sets no status. A test should build a long program on the Arduino under Xvfb and click Run. It should then check that a single MessageBox2 holds the licence text, and that after the message closes the status still reads "Loaded file".